The crosstab tests build FieldMapCollection instances by hand in several places. Each one creates an empty collection and adds maps one at a time, and one of them also filters inside a foreach loop. The same few lines are repeated in the test helper that reads a crosstab. This boilerplate makes each test's intent harder to see and has to be copied every time a new test needs a set of field maps. The goal is for every test to state its field maps in a single, readable expression, with the construction logic kept in one place.

Today the test helper ReadCrosstab takes params FieldMap[], builds a FieldMapCollection by looping and calling Add, and then passes it to TransformFieldMap. The date-row-heading test builds its collection with three explicit Add calls for Region, Day and Amount. The refusal test loops over RegionMonthAmount and adds only the maps whose Usage differs from the missing one. All three do the same thing: turn a sequence of FieldMap into a FieldMapCollection.

I'll move that loop into a public static FieldMaps(params FieldMap[] maps) on ChartReader, next to ReadCrosstab, and have ReadCrosstab call it. Using params means the date test can list its three maps inline. The refusal test can express its filter with LINQ: a Where on Usage != missing, then ToArray to fit the params array. That needs a System.Linq using in the test file. I considered an extension method on IEnumerable<FieldMap>, but a params helper fits better because most callers list maps literally. A single array call site costs one ToArray.

The order of maps has to stay the same. The date test indexes TransformFieldMap(maps)[3], and ReadCrosstab reads names by position. Both the foreach and Where keep source order, so the behaviour should not change. No new test is needed because this is a refactor. The existing assertions already pin down the field order, the transformed name at index 3, and the exception message when a heading or value map is missing, so they should pass unchanged.